Importing staff rows through the conversion data import blanks the password of every staff member, including those already in the firm who are only being re-imported. Existing staff should keep their current password after a reimport. Only newly created staff should get the blank password they must change at first login.

Right now the staff row import checks whether cage.Row has a null staff_KEY and allocates a new identifier if so. After cage.Update() it always calls _securityService.ChangePassword with an empty string for staffId, whether the record is new or already existed. So a reimport of someone like JDOE, who already has a staff_KEY, wipes their password. The fix is to record whether the key was null before allocation, in a local newStaff flag, and reuse it later. I can't re-test IsNull after the allocation because by then the key is always set, so the flag has to be captured first.

The comment above the call should now say that a new staff member gets a blank password to be changed at first login. Nothing else in the row handling changes. A test should import the same row twice: once into a firm that already has JDOE, where ChangePassword is never called, and once into an empty firm, where it is called for JDOE.